When the Base scene is driven from standard input, the console shows only the game's own log lines. Nothing says what is actually on screen: whether the intro or the title illustration is up, which scene is current, which popups are open, or what toast messages appear. After the game quits itself, for example when Escape is pressed on the last scene, the command loop still sits waiting for more input. I want the console to report what the screen shows whenever that changes, print each toast's text once, and stop cleanly when the application quits.

At the moment start-up calls Scenes.BuildBase() and throws away what it returns, and Run(seconds) passes the whole span to PlayerLoop.Run. Between commands there is no way to look at state, so the only output is whatever Debug echoes. The command loop exits only when Command returns false, so an Application.quitCalled set from inside the game goes unnoticed. To see the screen I have to step one frame at a time, so Run becomes its own loop calling PlayerLoop.Step until Time.time reaches the end. I subtract a small epsilon so float drift doesn't cost an extra frame.

On each frame I build one string describing the screen. If "Base/Intro" still exists it is "intro". Otherwise, if baseScript.illustObj is active, it is "illustration". Otherwise it is the current BCScene's name, or "scene change" when there is none. To that I add every BCLayer under the Base object and under the current scene, listed as popups. I print the string only when it differs from the last one, stamped with Time.time, so the output stays short. For that I keep the Base returned by BuildBase in a static. Toasts are instances of toastMessageObj(Clone) under the popup manager's parentPopupObj. I track them in a HashSet of UIPanel so each toast prints its UILabel text once, even if it lasts across many frames.

A scene can be read while it is being torn down, so CurrentScene has to keep returning the scene that is going away until its deactivation is finished. The scene manager's UnloadTop therefore needs to deactivate before it removes the scene from the stack. After every command I also check Application.quitCalled, print "application quit" and break. A test should cover this flow: boot shows the intro, then the illustration, then Main, and Escape on the last scene sets quitCalled.